On Mono, once a combo box's text is cleared by code, its old selection stays. Picking that same item again only raises SelectedIndexChanged while the text box is still empty. Users need to be able to reselect it properly, as they can on Windows.

This combo box subclass already overrides input handling such as OnKeyPress, but it does not touch Text. On Windows, setting Text to an empty string also clears the selection without raising SelectedIndexChanged. Mono keeps SelectedIndex where it was. So when a screen blanks the direct-delivery combo after a provisional commit and the user picks the same entry again, the index does not really change. The only event that fires comes while the edit part is still empty, and the form's handler sees no value. I will override the Text setter. After the base set, if the new value is empty and an item is still selected, I set SelectedIndex to -1 myself. A flag makes OnSelectedIndexChanged drop that one event, which keeps the silent behaviour Windows has.

I skip the DropDownList style, because there Text follows the items. I also skip the case where an empty string is itself one of the items, since clearing then really means choosing that item. The ship test probably needs to cover picking the same direct-delivery entry after packing and then packing a second final-delivery destination.